The clock widget on the home desktop never changes. It shows the time from when the home page was last built and then stays frozen until something rebuilds the page, so it is wrong within a minute. It should keep ticking on its own: the UTC and Asia/Shanghai lines should stay current, and so should the date line when it is enabled. The widget's "show seconds" option currently affects only the UTC line and should apply to both. This matters because pilots read this widget for the reference time, and a stale clock is misleading.

Right now the "clock" case in the widget builder formats the text once, at build time. The UTC line uses "HH:mm:ss" or "HH:mm" depending on widget.ShowSeconds, the Asia/Shanghai line is always "HH:mm", and a date line follows when ShowDate is set. That string goes into a TextBlock and nothing touches it again. The home page only rebuilds through ShowHome, so the displayed time is a snapshot. That is the whole cause of the frozen clock. The Shanghai line ignoring ShowSeconds looks like an oversight rather than a choice.

My plan is to move the string building into one static helper that takes the DesktopWidget. Both the builder and a refresher can call it, and the format can apply to both zones. The window keeps a list of (TextBlock, DesktopWidget) pairs. The builder registers each clock's TextBlock in that list. A single DispatcherTimer created in the constructor fires every second and rewrites each registered text. I prefer one window-level timer over a timer per widget: per-widget timers would need disposing on every layout rebuild and would leak if I forgot. Rebuilding the whole home page each second is also out, since it would be wasteful and would disturb the user's interaction with the grid. The timer runs on the UI thread, so it can set TextBlock.Text directly.

ShowHome has to clear the clock list before it lays out cells again. Otherwise entries for discarded TextBlocks pile up with every rebuild, for example on resize or layout edits. When the user moves to a module page, the list still holds the home clocks. Updating those invisible blocks is cheap and harmless, so I won't stop the timer there. The timer ticks every second even when no widget shows seconds. That is fine, because the minute display then changes within a second of the real rollover.

I'm also dropping the explicit ShowHome() call at the end of the constructor. I still need to confirm that ApplyTheme, or another startup path, renders the home page, so the window doesn't open blank. Tests should check the helper's output: both zones use seconds when ShowSeconds is true and neither does when it's false, the date line appears only with ShowDate, and the registered list is emptied and refilled on each home rebuild instead of growing.